The client master screen refers to the grids on its section controls (back office, additional KYC, POA details, UCC details, AMC fees, and the third back-office control) by opaque, hash-like member names. From the code alone you cannot tell which grid is being locked, enabled or cancelled. The grid views should carry descriptive names, such as the SMS output, break-up, fees, master, email and UCC detail views, and every reference should use them. Behaviour must stay exactly the same. Only readability and ease of maintenance should improve.

In this file, after `SetGridColumns` is called on the sections, one column on a grid of `oclientbaseBackofficeThird` is locked. That column is found by a key returned from the `A.cfe94212…` lookup. `SetGridsEditable(bool allow)` switches add, edit and delete on for the section grids, or off. Each grid is reached through a member whose name is a long hex-like string. Nothing in those names says which view is meant, so every reader has to trace back through the control's declaration to tell the SMS output grid from a break-up grid, or the POA master grid from its fees grid.

The grid declarations on the section controls are getting readable names, and so are the other screens that use them. The cancel paths in `ClientBase` move to the same names. If this file keeps the old identifiers, it stops building. The fix is therefore a pure rename at each use site. I prefer a real rename to adding readable alias properties next to the old members, because aliases would leave two names for one grid and the unclear one would keep being used.

The risk lies in the mapping, not the typing. The third back-office control has two grids. The one whose column is locked here becomes `dgvAuthSignView`. The one cancelled in `ClientBase` becomes `dgvViewSign`. Those two must not be swapped. On `ucBackOfficeII` there are `grdSMSOutputView`, `grdBreakUpView` and `grdIndBreakUpView`. On `ucPOADetails` there are `DgvFeesView`, `DgvMasterView` and `DgvEmailView`. Then come `ucAdditionalKYC.dgvAddnlKYCView`, `ucUCCDetails.dgvUccDetailView` and `ucAMCFeesDetails.DgvAMCFeesView`. I check the mappings against the cancel calls in `ClientBase`, which use most of the same members.

I keep the exact set of flags each grid receives, because they are uneven on purpose. The SMS output view gets add, edit and delete. The two break-up views get add and edit only. Additional KYC gets add and delete but no editing flag. The email view gets editing only. AMC fees gets add and editing but no delete. The two overrides on the POA master view keep their order. First, when `allow` is true and `Data` is non-null with a `CCLIENTSTATUS` matching neither of the two codes tested, add and delete are turned off. After that, in `WindowType.CINCOMPLETECLIENT` they are forced on even if `allow` is false. Swapping the two blocks would change behaviour for incomplete clients.

Beyond this file, the control declarations need the new names, along with the `ClientBase` cancel and re-enable paths. The column-editing lines there for the back-office-third and UCC grids are moving to the new names as well. The cash-bank reconciliation and fee client charges screens are being aligned the same way. Designer and markup references, and any event handler wiring that names the grid fields, still need a look so nothing is left pointing at a removed member.

The build is the first check: any missed reference fails to compile. Beyond that, a test should pin down `SetGridsEditable`. With `allow` true and a status outside the two tested codes, the POA master view should show add and delete off while its editing stays on. In the incomplete-client window, add and delete on that grid should be on even with `allow` false. The other grids should carry exactly the flags listed above. A second check should confirm that after the lock, the locked column belongs to the authorised-signatory view and not the other grid on that control.